Painting on the plane only works when the raycast hit that finds the plane comes first. If the plane turns up at any later hit index, the code caches the texture but never draws anything, and if there are more hits than slots in textures the hit is dropped entirely. Strokes should land on the plane whichever hit found it, as long as at least one texture slot exists. Separately, each reset makes a new copy of the paint texture and the previous copy is never freed, so memory grows with every clear.

The paint path loops over raycast hits. When a hit is the paint plane, it stores the plane's mainTexture in textures[i], checks the format, and draws only inside an `i == 0` branch. That index `i` is the position of the hit, not a texture slot. Once something else is hit first, the branch is skipped: the texture gets cached but no pixel is written. The `i < textures.Length` guard also drops hits past the array length, even though only slot 0 is ever drawn on. The second path, which uses obj_PaintPlane's collider directly, repeats the same `i`-keyed logic, so it needs the same fix.

I am making the plane's texture always go into textures[0] and guarding only on `textures.Length > 0`. The format check now reads textures[0], and the draw block runs every time rather than only when `i == 0`. I am leaving the inner block as a bare scope with its redundant textures[0] assignment. That keeps the change small and the body untouched. I considered mapping hit index to slot, but nothing draws into any slot except 0, so that would only preserve the bug. The format break/return still skips non-32-bit RGBA textures as before.

ResetData instantiates a fresh Texture2D from baseTex on every call and assigns it to the plane, so the previous clone is leaked. I am reading the plane's current mainTexture first, and destroying it after the swap, but only if it differs from the new clone and its name ends with "(Clone)". That name check is a heuristic so I don't destroy baseTex or some authored asset. It does mean a user texture that happens to be named "...(Clone)" would be destroyed, which is probably acceptable here. Linked planes share the same clone, so they need no separate cleanup. Any other code still holding the old texture, like entries in textures, should be looked at, since it would point at a destroyed object until the next paint refreshes textures[0].

Tests should cover these cases. A ray that hits another collider before the plane still changes pixels on the plane. The direct-collider path behaves the same way. An empty textures array paints nothing. Repeated ResetData calls leave only one live clone and never destroy baseTex.